Across the UI code there are redundant casts that add noise and trigger analyzer warnings. In the power indicator, the colour copied into the model's Color1 casts channels that probably already have the right type. They should go, with the resulting colour unchanged.

When the power indicator's settings are loaded, the code builds Color1 with Color.FromArgb from powerIndicatorObj.Color. Alpha is passed as is, but Red, Green and Blue are each cast to byte. That mismatch suggests the channel values are probably already bytes, so the casts do nothing. They only make a long line harder to read and get flagged as redundant. The other UI files have the same kind of cleanup, so I'm treating this as one pass over redundant casts, not a behaviour change.

The only real risk is if one of the channel properties is actually a wider type. Then dropping the cast could pick a different FromArgb overload or fail to compile, so I need to check the declared types of Red, Green and Blue before removing them. If they are bytes, the resulting Color is identical. A test should set known channel values, including 0 and 255, and check that Color1 ends up with exactly those ARGB components. The mouse and mat indicator flags that follow are not touched.